The music switching code in the Swing.TGQ namespace uses names that say nothing about what they hold. The debug toggle is called `debugBool`. The loop in `BuildFinder` uses `i` for a music track. The current DSP time in `SwitchTrack` is called `s`. Anyone reading the beat-rounding and stinger scheduling has to work out what each of these means before the timing math makes sense. I want these renamed to describe what they hold, with behaviour left exactly as it is, so the scheduling logic can be read and reviewed without guesswork.

Right now the class has a private `debugBool` field. Update flips it when M is pressed while `playing` is true, then calls `SwitchTrack(musicTracks[debugBool?1:0],0)`. What the flag really says is "the second track is the one selected". `BuildFinder` clears `finder`, then loops over `musicTracks` with the variable `i` and adds each track under its name with spaces turned into underscores. The name `i` reads like an index, which is misleading here. `SwitchTrack` reads `AudioSettings.dspTime` into `s`. That same `s` feeds the ceiling that rounds up to the next switch unit, the check `s < stingerEndTime - 0.1`, and both lines of the late-stinger path, which set `timeSamples` and call `PlayScheduled(s + 0.1)`. A single letter in that much arithmetic makes it hard to tell the current time apart from a length of time.

None of this is a logic bug. The only need is readability, so the fix is a plain rename: `debugBool` becomes `debugSecondTrack`, `i` becomes `track`, and `s` becomes `now`. I considered turning the toggle into an index field, or caching the time some other way, but either would change structure on top of the names. This edit should stay purely about naming. The other files touched at the same time get the same treatment, renaming `_choice` to `choice` and `a` to `turnSum`, so this fits a cleanup pass across the project.

Everything that uses a renamed name has to be updated together. `debugBool` is private and probably only used in Update, but I still need to search the class for any other reference before renaming it. Both uses of `s` in the stinger branches must change, including the one whose indentation is off. I'll leave that spacing alone so the edit stays a rename. Each expression should read the same as before once the names are swapped. The existing comments already describe the logic, and I'm not changing them. That includes the one saying switch tags must use underscores and that duplicate clip names throw.

Because behaviour must not change, any test should pin down what already happens. At 120 bpm with a switch unit of 2, a call 2.3 s after the loop start with no pre-time should still schedule the switch at 3 s. A stinger should still play from the start when there is time, and start part way in at volume 0 when it is late. Pressing M twice should still move to the second track and back to the first. Compiling the project and doing a quick play test of the M key would cover the rename.